After a consignment is successfully priced and saved, UpdateConsignmentPrice still returns null. Callers therefore cannot tell a fresh save from a failed check, and they have no saved price to work with. It should return the saved price, and null only when nothing was saved.

Today UpdateConsignmentPrice works through its checks: exceptions, manifests, sub consignments, missing customer or agent, non-urgent web service rates, the module switch and the finance start date. Any failed check comments, clears the price check flag and returns null. If an existing price is locked, it returns that price. Otherwise it calls AddConsignmentPrice and then returns null anyway, so a successful save looks the same to a caller as a rejected one. I want the final path to hand back what it stored. AddConsignmentPrice needs to return the primary key of the price row it wrote, and I still need to confirm its signature does that.

I create a new Price and call LoadByPrimaryKey with that key. I return the object when the load succeeds and null when it fails, for example when no row was saved. Reloading gives the caller the persisted state rather than some in-memory object built along the way. The early-return and locked-price paths stay as they are. The summary comment needs updating to describe the new return value.

Tests should pin down three cases. A normal save returns a Price whose key matches the stored row. A failed check still returns null. A locked price still returns the existing one.